The Realm binding declares its public change-notification interfaces (IOrderedCollectionChangeSet, IOrderedRealmCollectionChangeListener, IRealmChangeListener) in the same files as their internal invoker classes. The binding's public surface is being reorganised: nested interfaces such as Realm.ITransaction and the OsSharedRealm callbacks are becoming partial declarations, and classes like RealmProxyMediator are being defined on their own. Each public interface should be declared in exactly one place, next to the rest of that public surface, so the project builds cleanly. Consumers should still see the same interface names and members.

Right now this file does two jobs. It declares the public interface IOrderedCollectionChangeSet, registered against io/realm/OrderedCollectionChangeSet with IO.Realm.IOrderedCollectionChangeSetInvoker as its invoker. It also declares that internal invoker class. The interface exposes Error, IsCompleteResult and State as properties, plus GetChangeRanges, GetChanges, GetDeletionRanges, GetDeletions, GetInsertionRanges and GetInsertions. Each member carries its JNI signature and handler name in a Register attribute. The listener files follow the same pattern. IOrderedRealmCollectionChangeListener has one OnChange(Java.Lang.Object, IOrderedCollectionChangeSet), and IRealmChangeListener has OnChange(Java.Lang.Object).

The need comes from how the public surface is being reorganised. Interface declarations are being split out from the implementation plumbing. Realm.ITransaction and the OsSharedRealm callbacks are now partial interfaces that derive from IJavaObject and IJavaPeerable. If these three interfaces are also declared in their new home while this file still declares them, C# sees the same non-partial type twice and the build fails. The fix for this file is to drop the interface block and keep only the invoker.

I considered making the declarations here partial instead of deleting them. That would let two files contribute to one type. It would also split the Register attribute and the member list across files, and it would leave two places to edit whenever the Java API changes. One owning declaration is clearer. The invoker does not care where its interface lives, only that the type exists in namespace IO.Realm. So the invoker class, its Register attribute with DoNotGenerateAcw=true, and its body stay exactly as they are.

What must hold is that the replacement declarations keep the same JNI names and signatures. That means "io/realm/OrderedCollectionChangeSet" with invoker "IO.Realm.IOrderedCollectionChangeSetInvoker". It also means each getter's descriptor, for example "()Lio/realm/OrderedCollectionChangeSet$State;" and "()[I", and the connector names the invoker exposes, such as GetGetErrorHandler and GetOnChange_Ljava_lang_Object_Handler. If a connector name drifts, managed implementations of the listener interfaces would probably fail to register at runtime rather than at compile time. I still need to check that the new declarations use the same member names, since the invoker implements them. The properties Error, IsCompleteResult and State must stay properties, not become Get methods.

The same edit applies to the listener files. Other generated code that takes IRealmChangeListener or IOrderedRealmCollectionChangeListener as parameters should keep compiling unchanged as long as the namespace and names are preserved. Any metadata transforms that target these interfaces by XPath probably still apply, because the Java API itself is untouched. That needs a look, though, in case a rule renamed a member the new declaration does not reflect.

For testing, the first bar is that the binding project compiles with no duplicate-type or missing-member errors. Beyond that, a test should register a managed IRealmChangeListener on a RealmResults and confirm OnChange fires after a write. It should also register an IOrderedRealmCollectionChangeListener and check that the received change set reports insertions through GetInsertions and a State value. That exercises both the Java-to-managed dispatch and the invoker path for the change set.